The WAV helper code carries a lot of compiler and analyzer noise. Locals are computed and never used, values are cast to the type they already have, and naming is inconsistent: a PascalCase local, a misspelled encoding variable, and a buffer with an unclear prefix. This makes the header-checking, header-rewriting and duration routines harder to read and review. It also hides real warnings among the trivial ones. I want the code tidied so it reads cleanly and builds without these warnings. Every method must keep behaving exactly as it does today for every input file.

The helpers work today. The chunk-size reader seeks to offset 16 and reads four bytes into a buffer called Wbuffer, then turns them into a uint. The header checker and the validation routine switch on that uint, with cases for 16 and 18. The fix-up routine rewrites an 18-byte fmt header as a 16-byte one and lowers the RIFF size by two. The duration routine reads 44 header bytes, checks the chunk IDs as an ASCII string, builds the data size from bytes 40 to 43 and divides it by the format fields. None of this is wrong. The trouble is the clutter around it.

There are several kinds of clutter. Two methods call Path.GetFileNameWithoutExtension and store the result in a local named filename that nothing reads. Each switch casts chunkSize to uint, but chunkSize is already declared as uint. The audio format value is cast to int, but ToUInt16 returns a ushort, which widens to int implicitly. The literal 16 is cast to byte before it is stored in a byte array element, and a constant that fits needs no cast. The ASCII encoding goes into a local with a misspelled name, srcEncodieng, only to call GetString once. Finally, DataSize is PascalCase while the locals around it are camelCase.

My fix is to remove the dead locals, drop the redundant casts and inline the encoding. I will rename Wbuffer to buffer and DataSize to dataSize. I could also rename other things the code makes me notice, such as numChanels, or add using blocks around the readers. I am leaving those out on purpose. Fixing the spelling touches more lines for no gain, and changing how streams are disposed is a change in behaviour, not cosmetics. Both would blur a change that is meant to be provably neutral. The same goes for the duration formula and the arithmetic in its comment: I leave both untouched here.

I need to check that each edit is truly neutral. Removing a cast from uint to uint, or from a ushort widening to int, leaves the compiled code the same. Assigning 16 without the cast still stores the same byte. Encoding.ASCII.GetString on the same bytes gives the same string. The riskier part is dropping GetFileNameWithoutExtension, because on some runtimes it can throw for paths with invalid characters. Both calls sit inside try blocks, and the same path is probably used to open the stream first. If so, a bad path would already have failed before reaching that call, so no exception path is lost. I still want to confirm where srcBinaryReader and fileStream come from before relying on that.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and no signature, return value or public name changes. A quick search should still confirm that no other code relies on a field with these names. I also want the build to come out free of the unused-variable and redundant-cast warnings.

Tests should pin down that behaviour is unchanged. GetChunkSize should return 16 and 18 for headers of those sizes. CheckWavFileHeader should accept both and reject another value. The validation routine should reject an audio format other than 1. Converting an 18-byte header should give a 16-byte chunk size and a RIFF size two smaller. The duration routine should return the same value as before for a known data size, and 0 for a header whose IDs do not match.